Opening a salary month that contains half days in the salary edit dialog and saving it loses the halves. A month stored with 25.5 days worked and 0.5 days docked comes back into the dialog as whole numbers, and saving writes the truncated figures back to the salary record. Half days are a normal way of counting attendance ("X/2"), so simply opening and re-saving a month must not silently change the days worked, overtime days or docked days. The edit dialog should show and keep the fractional values exactly.

When the edit dialog loads an existing salary record, it fills spin_SoNgayCongTinhLuong, spin_SoNgayTangCa and spin_SoNgayTruLuong from SoNgayCongDiLam, SoNgayDuocCongLuong and SoNgayNghiTruLuong. Each value is cast to int before it goes to the spin edit. That cast drops the fraction, so 25.5 shows as 25 and 0.5 shows as 0. Saving then writes those whole numbers back to the record. The money fields on the following lines get no such cast, which points to the day fields being an oversight rather than intended rounding.

The fix is to cast those three day values to decimal instead of int, since a SpinEdit's Value is decimal. The stored columns probably hold doubles, because the test reads them back with Convert.ToDouble. A half converts exactly, so there is no precision concern there. I keep the zero fallback for null values unchanged. I considered rounding to the nearest half, but that would still rewrite data the user never touched. I still need to check whether the spin edits allow a fractional increment and enough decimal places to display 0.5, and whether the save path converts the values back without truncating. The new test covers that save path.

The test inserts a t_salary row with 26 standard days, 25.5 worked and 0.5 docked for a fresh employee in the current month. It then opens the salaries form, selects that employee's single month and opens the edit dialog. Inside the dialog it asserts that the spin edits show 25.5 and 0.5 and clicks save. Afterwards it checks that SoNgayCongDiLam is still 25.5 and SoNgayNghiTruLuong is still 0.5 in the database. This pins both the display and the round trip.